The device picker's checked list does not show items the way the rest of the dialog intends. Entries should appear as readable device labels, not the list's default text for each item, so users can tell their own computers apart when choosing which to add.

Right now `_devices` is a `CheckedListBox` with `CheckOnClick` and `IntegralHeight = false`. It never sets `FormattingEnabled`, so the control does not raise its `Format` event and ignores any `FormatString`. Each item's text comes from the list's default conversion. If the items are device objects rather than plain strings, that default is probably not a friendly name. Any formatting logic hooked to the list would simply never run, which is most likely why the labels look wrong.

I would turn on `FormattingEnabled` in the initializer rather than override `ToString` on the device type. That keeps display concerns in the dialog, and other screens that use the same objects stay unaffected. The selection logic still compares ids ordinally through the `HashSet`, and formatting only changes what is shown, not what is stored. I still need to check the `Format` handler or display member that goes with this, and make sure it copes with items that have missing names. A test should check that a listed device shows its formatted label while its checked state still follows `selectedDeviceIds`.